The dialog for editing the fifteen header fields is cramped. Its labels are too narrow, so longer header captions are probably cut off. Worse, the text boxes of the third column reach past the right edge of the fixed-size dialog, so their ends are hidden and cannot be seen while typing. The dialog should show every label caption in full and every text box completely inside the window, with the OK and Cancel buttons still aligned to the right edge below the fields. It should keep its three columns of five rows.

The controls are built in a loop over fifteen indices. The column is intIndex / 5 and the row is intIndex % 5. Each label sits at x = 12 plus the column times 260 and is 110 wide. Its text box sits at x = 125 plus the column times 260 and is 130 wide. The rows step by 30. With the form 750 wide, the third column's text boxes start at 645 and end at 775, so 25 pixels fall outside the client area. With FormBorderStyle set to FixedDialog, the user cannot widen the window to see them. The 110-pixel label width is also probably too small for some captions. I can't confirm that from these lines, because the label texts are set somewhere else.

I'd rather fix the geometry than shrink the text boxes or move to more rows. The fields need their 130-pixel width, and the three-by-five grid is what the tab order and the buttons are laid out around. So I widen each label by 25 to 135 and move each text box by the same 25, to 150. That keeps the same 3-pixel gap after the label's right edge at 147. The column step grows to 290. That leaves 22 pixels between a text box ending at 280 and the next label at 302. The old layout had 17 pixels (255 to 272).

Everything to the right has to follow. The third column now ends at 150 + 580 + 130 = 860. I set ClientSize to 872, which gives the 12-pixel right margin that mirrors the 12-pixel left margin. The buttons shift by the same 122 as the form width. OK moves from 582 to 704 and Cancel from 663 to 785, so Cancel again ends 12 pixels from the right edge. The vertical values stay as they are: the row step, the y of 170 for the buttons, and the height of 205. Text box and button sizes, names and TabIndex values are unchanged too.

There is not much to test automatically here beyond a layout check. One useful check builds the form and asserts that every text box's right edge and both buttons' right edges are within ClientSize.Width. Another asserts that no label overlaps its text box or the next column's label. By eye, the widest real header caption should still be checked to fit in 135 pixels.